When a data source snapshot fails to reach blob storage, or the presentation service rejects the report about it, the agent still saves the new file fingerprint. On the next run the snapshot looks unchanged, so it is never uploaded again and the data silently stops flowing until the source itself changes. A missing snapshot file and a rejected report also pass as success. Failed uploads or reports should be reported as failures and leave the previous fingerprint in place, so the next scheduled run tries again. The next update time should still be saved either way.

Right now, once refreshDataSource or forceUpload holds, IsFileChanged runs. It probably writes the new CRC into dataSourceItem.LastProcessedFileCRCCode as a side effect. If the file counts as changed, I call IsItemUploaded and accept the upload when ErrorCode is 0 or Data is true. Afterwards AddOrUpdateConfiguration saves the item regardless of outcome, and the existing comment says plainly that this stores the fingerprint even when the upload or report failed. Two more paths make false successes. When the file is missing, IsItemUploaded only logs and leaves the result at its defaults, which probably means ErrorCode 0, and that gets through the "or" test. AddDatasourceUpdateToPresentationService also never reads the Post response, so Data is true whenever the call does not throw.

The fix has three parts. First, success needs both a zero ErrorCode and a true Data. Second, failures have to show up as failures. For a missing file I set an error of -1 with a "File not found" detail. For the report, I deserialize the Post answer into a ServiceResult<bool> and return it when its ErrorCode is nonzero. An empty answer deserializes to null. I count null as accepted, because nothing in it signals a rejection, and I want to match the null checks going into the export and blob storage callers. Third, I don't want to rework IsFileChanged so it stops mutating the item, because other callers may rely on that. Instead I capture LastProcessedFileCRCCode before the call and restore it when MyResult ends with a nonzero ErrorCode or false Data. I still save the configuration either way, so NextUpdateOn moves forward and a broken backend doesn't cause a tight retry loop.

There are edge cases. The unchanged-file branch sets MyResult from AddDatasourceLastSyncedUpdateToPresentationService, and if that fails the restore puts back a value that is probably identical anyway, which does no harm. Forced uploads go through the same logic. With "and" instead of "or", a result with error 0 but Data false now counts as a failure, so any upload path that succeeds without setting Data needs a look. Other callers of AddDatasourceUpdateToPresentationService may now see errors they never saw before. The removed comments also need rewriting.

A test should shut down the backend and process a new item. It should assert a nonzero ErrorCode and that the stored LastProcessedFileCRCCode is still its earlier value (null for a new item). Then, with the backend restarted, it should run the same item again, assert success, and check that the item count was actually imported.